Connecting to an RBD server is not all-or-nothing. If the second, session-bearing client fails to connect, the server is still listed as a default and written to the pipeline. A failed connect should leave no default server behind and should output nothing.

Right now, after RbdUserLogin returns a taskId, I build the RbdServer and call ProcessRbdServerResult straight away. Judging by the existing comment, that call registers the server as a default and writes it to the pipeline. Only after that do I build clientNew from outRes, call RbdConnectivityService.Connect(), and register the client with RbdClientManager. So if Connect throws, control jumps to the catch and the server is already published as a default, even though no usable client exists for it.

The smallest fix is to move ProcessRbdServerResult after Connect and RegisterRbdClient, and to reword the comment to match. I don't want to undo the registration inside the catch, because that spreads cleanup into error handling. The login still happens before the connect, and whether the catch logs that session out still needs a look. A test should make Connect fail and check that no default server is recorded and nothing is written to the pipeline. It should also check that the success path still outputs the server.